The checkpoint snapshot record used when collecting support logs has a boolean flag named `Complete`, which reads like a verb or action rather than a state. It should read as a yes/no property so call sites and the ReadRecentLogs check are clear at a glance.

SupportLogCheckpointSnapshot is built in a few places in this file. There is the empty snapshot passed along with modifiedSince. There is the early return when the log directory doesn't exist. There is the catch path, where any failure marks the snapshot incomplete so that ReadRecentLogs later returns nothing. Finally there is the normal return. Every one passes the flag by its named argument `Complete:`. I want the parameter name to state what it is, a boolean condition, so I'm renaming it to `IsComplete`. The behaviour stays exactly the same: the same true/false values go to the same places.

The record declaration lives in another file, and its positional parameter has to be renamed there too. Because these call sites use named arguments, they have to change in step or the build breaks. Any reader of the property, probably ReadRecentLogs and maybe tests, needs updating as well, and I should search the project for `.Complete` to find them. No new test is needed. The existing tests around the incomplete-snapshot case should still pass after the rename, which confirms that behaviour is unchanged.